Bank statement CSV import has two gaps. Tab-separated exports are not recognised as delimited files, so their column headers never split. Any column the user maps as the direction (debit/credit) has no effect on imported rows, so payments cannot be told apart from receipts. Both should work so statements can be matched against open items.

Right now the constructor looks only at the first line of the file and picks ';' if it appears, otherwise ','. A tab-delimited export, which some banks produce, ends up split on commas or not at all. The header combo boxes then show one merged column. I'll check for a tab first, then ';', then ','. Tab goes first because a tab file can still contain semicolons or commas inside its text fields. The reverse case, a comma or semicolon file with a stray tab, would now be misdetected, but that seems unlikely.

In the row loop the amount comes from cmbIznos and is stored with Math.Abs, so the sign is lost. cmbSmjer is a combo the user can map, but it is never read when rows are built. I'll use the same pattern as the amount column: index greater than 0 and at most kolone.Length, then index minus one. I'll trim and uppercase the value. Values starting with "D" or "I", or exactly "-", become "I" (outflow). Anything else becomes "U". When no direction column is mapped, bt.Smjer stays at whatever default it already has, which I still need to check.

The catch is that any text starting with D or I counts as an outflow, so a credit label that happens to begin with those letters would be read wrongly. Tests should cover tab detection, each direction marker, an unmapped direction column, and a short row.